Instantiating UI prefabs across the codebase goes through a static helper class named FRAUXFB, which says nothing about what it does. Callers reading `FRAUXFB.InstantiateUGUI(...)` or `FRAUXFB.InstantiateAndPrepare(...)` cannot tell it is the instantiation helper. The helper should carry a clear, descriptive name, and every call site and static import should use it. Behavior must not change.

Both interactive video states build their views through static calls on the unclearly named FRAUXFB class. The song selection state creates InteractiveVideoSongPooledListView this way, and the spectrogram state creates InteractiveVideoSpectrogram. Other menu pages, pooled lists and task views call its InstantiateAndPrepare. Some files bring it in with `using static FRAUXFB`. I am renaming the class to InstantiateExtensions so the purpose shows at each call site. Keeping a forwarding alias under the old name would leave the unclear name in use, so I'm doing a plain rename and updating every reference in the same change.

The arguments stay exactly as they are: the parent transform, the prefab, the false flag, and the DI container or null where it is passed. Generic type arguments also stay as written, whether explicit or inferred. The `using static` lines have to switch as well, or their unqualified calls stop resolving. The compiler will find any reference I miss, so a clean build is the main check. Beyond that, I want a quick runtime check that the song list and spectrogram still appear under their parents.